In the invoice XML item-building code, the local string that holds the lot date label ("FABRICO LOTE" or "VALIDADE LOTE") is named `messageid`. That name says nothing about its purpose and reads like a message identifier. Give it a name that says what it holds, so the block is easier to follow and maintain. The output must not change.

Inside the row loop, the code chooses between `Lote_DataFabrico` and `Lote_DataValidade` based on `campodatalote`. It also sets a label string: "FABRICO LOTE" when `campodatalote` is 1, otherwise "VALIDADE LOTE". When the chosen date is non-empty, that label becomes the `cbc:Name` of a `cac:AdditionalItemProperty`. The variable is called `messageid`, which is misleading here because it has nothing to do with a message or an id. A reader could easily mistake it for something tied to the document's message identifier.

I'll rename it to `dataval_label`, which says it is the label for the lot date value. I'll update its declaration, both assignments and the one use in `nSub3.InnerText` together. This is purely a rename. The generated XML, including the element names and label text, stays identical. The variable is declared locally in this block, so no other scope is affected, though I should still check that `messageid` is not used again further down in the block. A test only needs to confirm that the label output is unchanged for both branches of `campodatalote`.